The tracker server does not yet work against a real database. Every device gets treated as a known AVL301 with product ID 0 whatever IMEI it reports, so unknown devices are never refused. The raw message is always stored even where it is not wanted. AVL09 school-bus position packets and tag packets are parsed and then dropped. Nothing records whether a device has carried out its upgrade. Devices should be looked up by IMEI, with their real product and model. Storing raw messages should depend on the `isoriginal` app setting. School-bus and tag data should be saved, and a device's execution state should be recordable.

Right now `GetModel` ignores the database. It builds a `tempdata` with PID 0, the IMEI it was given, product_model "AVL301" and type_id 1, and returns that. Every IMEI looks valid and every device looks like the same model, so the plug-in routing by model and the "NO IMEI" refusal upstream can never really be reached. I replace it with a query that joins `Products` to `Type` on `TypeID`, filters on `IMEI` and projects into `tempdata`. I use `FirstOrDefault` so an unregistered IMEI yields null, not an exception. Callers probably already treat null as "unknown device", but that needs a check.

In `insert_data` the `Original` row is queued unconditionally. I gate it on `ConfigurationManager.AppSettings["isoriginal"] == "1"` but still call `SubmitChanges`, so the normal data is saved either way. A missing setting therefore means no raw rows are stored. For AVL09 the plug-in already parses `schoolbus_normal` and `tagdata` but never persists them, so I add `insert_schoolbus_normal` and `insert_tagdata`. They copy the fields onto `SchoolbusNormal` and `TagData` entities and submit, and the AVL09 code calls them. I also add `update_OrderExec_IsExec`, which sets `IsExec` on every `OrderExec` row for the IMEI and submits. That covers all rows, not just the first, because there may be several orders per device.

Tests should run the server against a seeded SQLite database. They should check that $$ packets from each model land in `TraceData`, that `Original` stays empty when `isoriginal` is "0", and that an unseeded IMEI gets "$$ NO IMEI" and the connection closed. They should also check that AVL09 $T school-bus and tag records are stored. For SQLite to work, the data context has to be built from a provider-factory connection, not a plain SQL Server connection string.